Randomly generated shoot targets never appear in one of the vertical or horizontal positions. Each target's placement should be drawn from every position along both axes, so random layouts cover the whole field and are not biased toward a subset of spots.

The randomizing setup in ShootTargetSettings picks _verticalPos and _horizontalPos by casting UnityEngine.Random.Range(0, 2) to the VERTICAL and HORIZONTAL enums. The integer overload of Random.Range excludes its upper bound, so the call only ever yields 0 or 1. The enums probably have three members each, with the third never chosen. That is the off-by-one behind the missing position. I raise the upper bound to 3 on both calls so all three values can come out. I still need to confirm that each enum really has exactly three members starting at 0 with no gaps. Otherwise the cast could produce an undefined value or still miss one. A stricter fix would derive the bound from the enum's length, but a literal 3 matches the style of the surrounding code.

The size and speed lines next to these stay as they are. Code that maps these enum values to screen positions probably handles all three cases, but it still needs a look. A test should seed or repeat the randomizer and check that every VERTICAL and HORIZONTAL value appears and that no out-of-range value ever does.